The project tile view model, like the fire-protection, maintenance, alarm and document tiles, repeats the same status and open-item code. Each one differs only in which yes/no column it reads, its status texts, the target module, the session key and the error wording. I want that behaviour in one place. Each tile should keep exactly the status, colours, navigation and messages it shows today.

Today SpProjektItemViewModel overrides SetStatus itself. It reads "Abgeschlossen" and sets Status 1, "Abgeschlossen" and #008000 when the column is true, otherwise Status 0, "Offen" and #FF0000. OnOpenItem puts "Projektmanagement" into RKVView_Plugin_Foreground and the ID into Projekt_ShowProjekt, and shows "Fehler beim Anzeigen des Projekts!" if that fails. The other four tiles are the same code with different literals. So I am adding an abstract SpFlagItemViewModel that takes those literals as constructor arguments, and each tile shrinks to one constructor call. Subclasses that each override a few properties would scatter the texts again, so plain parameters are simpler.

The tricky part is ordering. The base constructor probably assigns Data, and its setter probably calls SetStatus. If I pass rowView up as before, SetStatus would run before the column name is stored. The new base therefore stores every field first and assigns Me.Data last. That depends on BaseItemViewModel having a usable parameterless constructor and Data being settable from a subclass, which I still need to check. The genitive "des Projekts" must put the message back together exactly. A test should check Status, StatusText and StatusColor for true and false rows, and the two session keys set on open.